The plotting code no longer builds against the newer OxyPlot release. That release dropped the legend settings from PlotModel itself, so the plots' legend symbol length and top-right placement stop compiling. The project needs to build again on the updated library, with every plot keeping the legend look and visibility it has today.

Today InitilizePlot sets LegendSymbolLength = 30.0 and LegendPosition = LegendPosition.RightTop straight on pmmodel1 and pmmodel2. It then makes the legend visible on the first and hides it on the second. The newer OxyPlot moved these legend properties off PlotModel and onto legend objects held in PlotModel.Legends. The enum is now under OxyPlot.Legends, so the current assignments fail to compile. The fix is to add one OxyPlot.Legends.Legend per model, with the same symbol length and RightTop position. I leave IsLegendVisible on the model untouched, because PlotModel still has it.

I could add a using directive instead of fully qualifying the names. But LegendPosition may then clash with any leftover OxyPlot import, so spelling out the namespace is clearer. The same pattern has to go into the other plot setup methods: pm_phasevoltages, and pmmodel, which uses TopRight. Any other files that set legend properties on a PlotModel probably need it too and still need a look. A check should confirm that the build succeeds and that each plot still shows or hides its legend as before, in the top-right corner.